The game-state rules have grown several copies of the same small steps. Starting an entity's movement is spelled out by hand in at least half a dozen places. A world sausage "already cooking" is checked with two near-identical queries. An entered island's sausages are copied to world cells in two separate loops. Coordinates are parsed two different ways. Each copy is a place where a future rule change can be missed. I want these collapsed so every case goes through one path, with no change to how the game plays, saves or loads.

Right now `GameState` builds a `Movement` in many spots with the same ritual: construct it for the entity and type, set `to`, add it to `movements`, and point `e.movement` at it. `Move`, `Turn`, the shaken-tree branch, `Chasm`, both `ForwardPedal` branches in `WalkForward` and the pivot loop each repeat it. `Move` repeats it a second time for a fork stuck in a sausage. What differs between them is only the type, the facing to end on, and what gets set afterwards (direction, translation, rotation, pivot, left). So I'll pull out a single starter that takes the entity, the type and the end facing, registers the movement and returns it. Each caller then sets only its own fields. `Chasm` shrinks to one call, and I'll inline it at its two call sites rather than keep a one-line wrapper.

One subtlety is that `Chasm` explicitly set `direction = Direction.None`, which the starter won't do. I need to check that a freshly built `Movement` already has `Direction.None` as its direction. Probably it's the enum default, but I'll confirm before relying on it. Otherwise a chasm surprise would carry a stray direction. Order also matters: `Move` must register the sausage's movement before the fork's, and both still get the same type, direction and translation.

The "is any world sausage cooking" query appears in the cooking rule, where it excludes the sausage that just started, and in `CheckEnter`, where it excludes nothing. One helper taking an entity to skip covers both. Passing null for `CheckEnter` keeps the old meaning, because `e != null` holds for every entity. Likewise, `SpawnLevel` and the return-to-world path both walk the island's `dynamicentities`, skip non-sausages, copy each one and offset it by the island's position. A shared iterator yielding those copies lets each caller set only `level` and `cookdata`. It keys on `isl.dat`, whereas the old loops keyed on `pushtargetlevel`. I should verify that `Island(name).dat` is that same name, which is probably how `Island` finds it. The iterator is lazy, but it reads the metagame's list, not `entities`, so calling `Add` inside the loop is fine.

On the parsing side, the exit line builds a `Coord` from three `IntParseFast` calls, and `stuck` prepends a dummy `"x,"` just to parse from index 1. Both should simply call `ParseCoord` from index 0. I need to check that `ParseCoord` reads exactly three integers starting at the given index, so `x[3]` still holds the exit direction. `Lost` also calls `LiveSausages()` twice in a row; I'll compute it once and reuse it. Nothing changes between the two loops, so the result is the same.

The tests have the same problem. `PuzzleTests` and `ProgressTests` each carry their own copy of pressing a key and running `ContinueAutomatic` until nothing moves, plus their own world loader. Those belong in the shared `GameTest` base, so `PuzzleTests` should derive from it.

Since this is meant to be behaviour-preserving, the tests should pin down round-trips. A world save taken after entering an island and stepping back onto the exit should reload into an identical snapshot, both with the world's levels and without them. `exitPos` should survive the reload, which exercises the new exit parsing. A level with a stuck fork should also reload with its `stuck` coordinate unchanged. Existing puzzle tests covering pushes, pivots, chasms and forks riding sausages should keep passing untouched.